The Krystal Cloud error messages for HTTP failures (bad request, missing or invalid KRYSTAL_API_KEY, no API credits left, other statuses) are written out twice: once in the read-only client and once in the pool discovery source. They can drift apart. Every Krystal read should report the same message for the same failure status, kept in one place.

Right now KrystalCloudReadOnlyClient picks its failure text with a switch on response.StatusCode. KrystalPoolDiscoveryReadOnlySource has its own copy of that switch, with an extra first arm that returns "Donnees Krystal recues en lecture seule." when the response succeeds. The texts for BadRequest, Unauthorized and PaymentRequired, and the fallback that quotes the numeric status, match today. Nothing keeps them matched, though, so editing one copy would quietly make the two readers disagree.

I will move the status-to-message mapping into an internal static method on KrystalCloudReadOnlyClient. It stays next to the client it came from, and internal is enough since both callers are in the same assembly. The mapping covers failures only. The success text belongs to the discovery source, so that caller becomes a ternary on IsSuccessStatusCode and calls the shared method only on failure. Its System.Net using is then no longer needed. The message text must not change. A test should check each of the three named statuses and one other code, such as 500, to confirm the fallback includes the number.